The linework reading code in the NFF converter names its header flags by bit value (hasFlag1, hasFlag2, hasFlag4, hasFlag8). Nobody reading it can tell what each flag means, or which flag goes into LoadFromNFFStream. That makes the v5 and pre-v5 handling hard to review or extend. The surface code has the same problem, with opaque names such as the owner field `sl` and a lambda variable `dz`. I want these renamed to say what they stand for, with no change at all to how files are read or reported.

In the linework collection loader, each element's flags come from one of two places. From file version 5 on, they come from a separate flags byte using bits 4, 2, 1 and 8. For older files they come from the header byte's bits 128, 64 and 32, and the fourth flag is always false. Each flag then sets the matching bit in entity.HeaderFlags, and the bit-4 flag is also passed into entity.LoadFromNFFStream. The logic is fine. The trouble is that the locals are named after their bit positions, which says nothing about their meaning.

I'll name them for what the bits describe in the linework format: guidance ID for 4, stationing for 2, elevation for 1 and cross slope for 8. That the bit-4 value feeds LoadFromNFFStream fits the guidance-ID reading, though I should check the parameter name there to confirm. The names are the only things that change. The bit masks, the pre-v5 mapping (128, 64, 32, with cross slope false), the HeaderFlags values and the call arguments all stay exactly as they are. Using named constants for the masks would help too, but it reaches further than a pure rename, so I'm leaving it out. In the surface code I'm renaming the owner field from `sl` to `_Owner`, both in the factory initializer and in the FileVersion check used when building the description line. I'm also renaming the Locate lambda parameter to `surface`.

No behavior should change. A test should load a version 5 or later file and a pre-v5 file, and check that each entity's HeaderFlags and loaded data match what the code produces today.